The enum member names that ActionStateNode depends on are changing elsewhere in the project: the "no action" value of ObjectControl.Actions becomes None, and the click-to-advance mode of AdvanceMode becomes OnClick. ActionStateNode still uses the old names, so it no longer compiles. It needs to use the new names and keep behaving exactly as it does now.

ActionStateNode reaches these names in two places. On entry, when advanceMode is WhenCompleted, it marks the node done and not running if there is no actionOwner or if actionEnum equals the "no action" value, because nothing would ever report completion. Otherwise a click-driven mode enables the next button on theBox. On completion, the same owner/no-action check calls completedMe directly, a timed mode starts completedMeWait through GameControl.instance, and the click-driven mode calls completedMe. The old member names ObjectControl.Actions.NoAction and AdvanceMode.WhenClicked are probably gone from their enum definitions, which breaks the build.

I only swap in None and OnClick. The conditions, the branch order and the WhenCompleted fallback stay exactly as they are. Adding aliases in the enums instead would leave two names for one value, so I don't. I still need to check other scripts, inspector-serialized assets and any string-based parsing of these enum names. If values are stored by name rather than by integer, existing scenes could break. A test should pin down that a WhenCompleted node with a None action finishes immediately, and that OnClick still enables the next button and completes through completedMe.